A saved SAT schedule should also keep the state of its scheduled runs, so the window can show whether the plan has run and how. Saving the plan from the schedule section must start that state fresh, not carry over a result from an earlier revision.

When the user saves the schedule, the window builds a ScheduledSatPlan from the form fields: RFC, a new Guid, frequency, local time, weekday, month day, period, the issued, received and enabled checkboxes, and DateTimeOffset.UtcNow. It passes the plan to ScheduleStore().SaveEdited and then creates a new ScheduledSatRunner. The plan record is gaining three more values that describe what the runner last did. They are probably a last-run time, an outcome of type ScheduledOutcome, and a note. Every place that constructs the plan has to supply them, and this save path is one of those places.

An edited plan is a new revision, so I pass null for the two optional values and ScheduledOutcome.Idle for the outcome. I don't copy anything from savedSchedule, because a result from the old revision would describe a plan that no longer exists. ScheduleToggle calls SaveSchedule again when a plan is already saved, so turning the switch also resets this state. A test should check that SaveEdited always stores Idle with empty run details, including when the previous plan recorded a failure. Other places that construct ScheduledSatPlan, such as the store and the runner, still need a look.